Any calculation that uses one of the numeric functions in this file (division, modulo, arccos, arcsin, arctan, compare, interpolation, extrapolation, point-from-line, sum, average) cannot be saved and reopened correctly. After a save, reloading either fails or misreads the rest of the file from that node on. The same fault affects floor, ceiling, get-length, round-down and physical-constant. Every node kind should survive a save and reload unchanged, so that saving the reloaded calculation again gives exactly the same bytes. As it stands, saving any calculation that uses these functions corrupts it.

Each numeric-function node here has a SaveToStream override with the same shape. It writes its instruction tag with BW.Write((byte)eInstCode.X) and then calls Params.SaveToStream to write its arguments. The cast matters because BinaryWriter picks its overload from the argument type. A byte cast therefore puts exactly one byte into the stream, whatever the enum value is. The values involved, such as NumOpDIV = 221 and NumOpEXTRAP = 244, all fit in a byte, so the cast drops nothing and the compiler has no reason to complain.

The reader does not expect one byte, though. The tags are documented as the Int32 values that Loader.LoadOp switches on. The loader probably reads four bytes, then picks the node kind from that value. With a one-byte write, the loader combines the tag byte with the first three bytes of the parameter list into a single integer. That gives either an unknown tag or the wrong node. Even if it happened to land on a valid node, the stream would be out of step for everything after it. The fault is in the writer's width, not in the values.

I could make the loader read a byte for these particular codes, but the loader has to read the tag before it knows which node it has. It cannot choose the width of the tag by the tag itself. The only consistent fix is for every writer to emit the tag as an int, which is what Int32-tagged nodes need. So each of these overloads changes to cast to int, and nothing else in their bodies changes. Files written by the old code could probably never be loaded correctly anyway, so I am not worried about keeping a reader for the one-byte form. I should still check whether any such files exist.

The same byte cast appears in sibling classes outside this file: NumOpFLOOR, NumOpCEILING, NumOpGETLENGTH, NumOpROUNDDOWN and NumOpPHYSICCONSTANT. They need the identical fix. ROUNDDOWN and PHYSICCONSTANT also write UnitCoef after their parameters, and that write stays as it is. Only the tag width changes. The enum declarations that give these tags their numeric values also need a look, to make sure they match what the loader's switch expects. I should also search the project for any other (byte) cast on a tag before a save, because a single survivor would break the round trip again.

A test should pin this down end to end rather than per method. It should build a calculation whose program contains these nodes as commands, save it with TCalculation.SaveToStream, load the result through TMasterCLC.LoadFromString, and save the loaded calculation again. The test should check three things: each reloaded instruction has the same type as the original, the instruction count matches, and the second byte array equals the first. Byte equality shows both that each tag was read as the right node and that the loader consumed exactly what the writer produced. Grouping the node kinds by family keeps any failure easy to locate.